Tokens activated with a SHA-256 OATH type do not work properly in the desktop authenticator. Event and time tokens of the SHA-256 kind always produce HMAC-SHA1 codes, so the codes they show never match what the server expects. A PIN-protected time token of the SHA-256 kind is never asked for its PIN when it is selected. SHA-256 tokens should generate codes with the matching algorithm and, where PIN-protected, prompt for the PIN just like their SHA-1 counterparts.

Right now the OTP generation switch calls oOathApi.Hotp with a hard-coded "HmacSHA1" on both the event path and the time path. For the event path it bumps the stored DeviceCounter and hashes with SHA1. For the time path it uses CalculateTimeCounter and again SHA1. So any token whose _mType is a SHA-256 variant quietly computes the wrong code. The cleanest fix is to keep the existing branches and pick the algorithm name from _mType at the call site: "HmacSHA256" when the type is HMAC_EVENT_VALUE_SHA256 (event path) or HMAC_TIME_VALUE_SHA256 (time path), otherwise "HmacSHA1". That keeps the counter handling, storage update and the negative-counter error branches exactly as they are. I'll need to check that the case labels of those branches already route the SHA-256 types in. If they don't, the ternary is never reached.

Separately, the device-selection code only shows FormEnterPin for OCRA_MAKE_SCREEN_PIN and HMAC_PIN_TIME_VALUE. HMAC_PIN_TIME_VALUE_SHA256 needs to join that condition, or the PIN is never captured into _mPin. Tests should assert that an event SHA-256 token's first code equals Hotp with counter 1 under "HmacSHA256". They should also assert that choosing a PIN SHA-256 token opens the PIN dialog and stores the entered PIN. While in this area, FormChallenge sets its MaxLength and digit label in the constructor, before MOtpLength is assigned. That setup belongs in its Load handler.